Sending a command through the proxy writer is fragile. If a command list contains an action that is not a node action, sending fails with an invalid cast. Acknowledgements arrive on another thread and touch the same bookkeeping that the sending thread reads and clears, without coordination. An unexpected error in the async execution loop escapes and stops the background processing. The merged result list for mixed server and local actions can pick the wrong local entries. I want mixed command lists to work, acknowledgements to be handled reliably, and the async loop to keep running.

Today, when a command is sent, the writer records one impacted node guid per action in clientModifiedNodes under the new command id. It does this by casting every element of actionsList to NodeAction. Any other kind of action in the list throws an invalid cast before the command even goes out. I still want exactly one entry per action, because later code walks that list in step with the actions. So for a non-NodeAction I record null in its slot rather than skipping it. The lookup that turns these guids back into nodes inside the ReadableUsableTransaction then has to accept null and add a null node instead of calling nodeSet.FindNode on it. That keeps positions aligned for the caller.

The acknowledgement bookkeeping is the second problem. roleProxy_ExecutionAcknowledged writes into clientAckActions when the proxy raises its event, and that event probably fires on a receive thread. Meanwhile the sending thread polls isAcknowledged, reads ServerException out of the dictionary, and removes the entry once the command finishes. A plain dictionary mutated on one thread while another thread reads or removes is not reliable. I want every access guarded by a lock on clientAckActions itself: the write in the event handler, the ContainsKey in isAcknowledged, the removal after completion, and the combined check and throw of the server exception. That last one matters most. It does a check and then two index reads, so locking only the check would leave a window where the entry disappears between them. Locking on the dictionary instance keeps this local and needs no new field. Since C# locks are re-entrant, calling isAcknowledged from inside the locked block is fine. clientModifiedNodes appears to be touched only from the sending thread, so I leave it unguarded, though that is worth confirming.

The merge loop rebuilds executedNodes in the original action order from server results and local results, using distantIndices to decide which source each position comes from. The local branch currently reads impactedNodesGUIDOnClient at idxLocal, a running counter. The local result list is probably laid out by original action position rather than compacted to local actions only. In that case the counter picks the wrong entry, and the correct index is i. I'll switch the local read to i and update the worked example in the comment so its last entry reads server result 2. I need to check how impactedNodesGUIDOnClient is produced and what the server branch indexes with. If either assumption is off, the merge would misalign in a different way. idxLocal stays incremented but no longer drives that read.

In the async loop, one exception type is already caught: it is logged, reported to the callback, and the loop continues. Anything else currently escapes and ends the worker. I'm adding a general catch that logs through Log.CodeDebug with the role name from roleProxy.RoleName and the exception text, then continues with the next queued list. Unlike the existing catch, this path does not invoke the callback, so a waiting caller gets no completion signal. That should be looked at separately rather than assumed correct.

Edge cases: a command made entirely of non-NodeAction actions yields a list of nulls and must not call FindNode. An acknowledgement that arrives after the command has timed out and been cleaned up simply re-adds an entry, which is no worse than today. A server exception must still take precedence over the timeout error.

Tests should cover a mixed list with a non-NodeAction that sends without a cast error and returns null in the matching slot. They should check the merge order for a pattern like server, local, server with distantIndices containing 1. Another test should raise acknowledgements from a second thread while the sender polls and cleans up. Finally, an async list that throws an unexpected exception should leave later queued lists still processed.